In the composer code, the local that holds a page's serialized XAML is called `str`, in both the background-applying path and the finalize-and-save path. The name says nothing about what it holds, and that makes the XAML clean-up steps harder to follow. The same vague names (`text`, `text2`, `w`, `h`, `r`, `r1`, `s`, `s1`) turn up in nearby composer code. These locals should get descriptive names so the page-saving logic reads clearly. Behaviour must not change in any way: the stored XAML, the page sizes and the manager calls all stay exactly the same.

Both places work the same way. They serialize `canvasPage` with `XamlWriter.Save`, replace "fx_RegolazioneColore" with "Nulla", then strip the exact neutral `<Grid.Effect><sel:RegolazioneColore .../></Grid.Effect>` string. The result goes into `pg.XAML`, and after that `pg.Width` and `pg.Height` are set from `SuperficieCM` via `DimSafe` and `DPIBase / 2.54`. The only fault is readability. `str` is a throwaway name, while the comments around it say the value is the serialized page markup. I am renaming it to `xaml` in both blocks, which matches the `pg.XAML` target. I am leaving the replacement chain alone: same order, same literals, same assignment.

I could pull the two duplicated blocks into a shared helper, since the code itself calls them "the same clean-up" so both paths store matching markup. I'm holding off on that. This pass is a pure rename across several composer files, and keeping it mechanical makes it easy to check that nothing changed in behaviour. The second `Replace` only matches one exact attribute order and set of values, and any restructuring near it could quietly change what gets stripped. Each rename stays inside its own block, so the new `xaml` local cannot clash with anything around it. The two blocks are separate scopes, so each one declares its own.

The companion renames in other files follow the same rule. `text`/`text2` become `graficheCategory`/`sfondiCategory`. `w`/`h`/`r`/`r1` become `frameWidth`/`frameHeight`/`surfaceWidth`/`surfaceHeight`, and one comment quotes the old expression, so its text gets updated too. `s`/`s1` become `fullSize`/`reducedSize`. Before finishing I'll search for any leftover references to the old names. A test should pin that the stored `pg.XAML` is byte-identical before and after the rename for a page that carries the neutral colour effect, and that `pg.Width` and `pg.Height` are unchanged.